The agent's reconnect routine in mddefaults refers to the network agent client by a name fully qualified with GartaDor. That ties the module to one particular root namespace. Because of this, the shared agent code fails to build, or resolves against the wrong thing, wherever it is compiled under a different namespace, such as a Mono-targeted build. The routine should find the agent client module on its own. It should keep exactly the same connection behaviour: the same timer handling, the same connected flag updates and the same exception handling. That way the same source builds cleanly in every project that includes it.

The timer callback in mddefaults manages the agent's connection. If the port is zero or negative, it falls back to 3898. If the client is not connected, it stops reconnectTimer, calls connectToServer, checks that nsClient exists before marking AgentConnected, and re-arms the timer with Change(10000, reconnectTimerInterval). Otherwise it drops a connection that is still waiting for a device ID. The three WCF exception types each clear AgentConnected. Most of these references are written as GartaDor.wcfNetworkAgentClient. The WaitingForDeviceID and CloseAgentConnection calls in the same routine already use the bare wcfNetworkAgentClient name. So the module name alone already resolves here, and the prefix adds nothing in this project.

The problem is that GartaDor is probably the root namespace of one specific project. Once this file and the wcfNetworkAgentClient module are compiled elsewhere, for example in the Mono-oriented build that wcfNetworkAgentClient is being adjusted for, that qualified path no longer exists. I want every reference in the routine to use the unqualified module name, matching the lines that already do. I am not adding a namespace alias or an Imports line. An alias would still hard-code the project name, and both modules sit side by side, so plain module-level resolution is enough.

The same reasoning applies in the other direction. In wcfNetworkAgentClient, the channel event handlers call DebugEventlog unqualified. I am qualifying those calls as mddefaults.DebugEventlog so they resolve unambiguously to the log in this module. The Mono guards around ReliableSession and the callback behaviour belong with the same effort, but they do not touch this routine. Nothing in the reconnect logic itself changes: the timer values, the order of checks and the empty catch-all for general exceptions all stay as they are. Any other file that still uses the GartaDor prefix will need a look.

This is a build-level change, so the main test is that both the original project and the alternate one compile. After that, a quick behavioural check should confirm three things. A failed connect leaves AgentConnected False and re-arms the timer. A connect with no nsClient behaves the same way. A successful connect sets AgentConnected True.